The PDF export builds its output names from the last part of a path, for example "VillageA_Pdfs" from the input folder or "0001.pdf" from each subfolder. It finds that part by looking for a literal backslash. When the paths use a different separator, for example when the form runs under automated tests on another platform, no backslash is found. The whole path then leaks into the folder and file names. Finding the last segment should follow the platform's own directory separator, so that the naming works wherever it runs. Behaviour on Windows must stay the same.

In this routine every "last segment" lookup is an InStrRev for a literal "\". That covers LIn.Text in single and batch mode, folders(disitem) in batch mode, and ss(i) for each subfolder, including the nested case where sPath is missing and the code goes one level deeper. The result j feeds Mid. Mid(text, j + 1) takes the bare name, as in "D:\Survey\VillageA" giving "VillageA". Mid(ss(i), j) keeps the leading separator, so px2 becomes px & "\0001.pdf". When no backslash is present, j is 0. Mid(…, 1) then returns the whole text, and Mid(ss(i), 0) is probably an error.

The problem is the hard-coded character. Directory.GetDirectories returns paths in the platform's form. Where the separator is not a backslash, j comes back 0, and the computed output names become whole paths instead of names. The fix is to search for Path.DirectorySeparatorChar in each of these InStrRev calls. On Windows that character is the backslash, so the search matches exactly what it matches today. Path.GetFileName would also give the last segment, but the ss(i) case needs the separator kept in front of the name. Changing only the search character keeps every Mid offset and the j + 1 versus j distinction as they are. The same substitution belongs in the sibling form and in the AppPath lookup on Application.ExecutablePath, so the project treats separators one way.

The joins still add a literal "\" between LOut.Text and the segment, and between ss(i) and TName.Text. I am leaving those for now. They probably need their own look before paths behave fully on a non-backslash platform. Inputs with no separator at all behave as before, because Mid(…, 1) still returns the whole text.

A test should fix the names the export produces. An input folder named VillageA should give VillageA_Pdfs under LOut. Batch mode should nest the group name with _Pdfs under the input name. Each subfolder such as 0001 should yield 0001.pdf inside the output folder. The test should build its paths with the platform separator so it checks the lookup itself and not just the Windows case.